Several player-facing paths have no end-to-end test that goes the way a player does. The billboard test opens the rating panel by calling `RateMePanel.Load()` directly. That skips the extended menu and only simulates what an App Store build offers there. The pushed hint notices can carry several actions: web page, WeChat invite, prepayment, commodity and shop. Only the web action is checked, through the ads panel. The launch ad shown on the next start is not checked at all. I want tests that drive each of these through the real UI, so that a broken branch is caught.

Today `BillboardHelpRateMeAndAdsOpenAndClose` covers the billboard, help, rating panel and ads panel in one run. The rating part does not use the menu. It calls `RateMePanel.Load()` under a comment saying this is what the ExtendMenu's rating entry does, then calls `RateMePanel.GotoRate` and waits for the panel to close. So it proves the panel can close. It does not prove that an App Store build shows the entry, that clicking it opens the panel, or that going to rate records anything. I take the rating steps out of that test, rename it to `BillboardHelpAndAdsOpenAndClose`, and give rating its own test.

The new rating test has to start a game as an App Store build. It sets `SaleChannel` to `SaleChannelEnum.AppStore` through a `configure` hook on `Game`. That hook probably needs adding to the harness along with the other options these tests rely on, and I still need to check. The test then enters the hall and opens the extended menu from `PersonInfoPanel`. It asserts that the first `ExtendMenuButton` is labelled "商店评星", clicks it, and expects `RateMePanel.Instance`. After `GotoRate`, it waits for the panel to close and for an analytics event starting with `rateme_gotorate` in the log. The event is what shows the click did real work and not just a close. The log is cleared first so an earlier test's entry cannot satisfy the check.

For pushed hints, each action should do what its branch in the client says. A small helper, `PushAndClick`, sends "hint <action>" through `NoticeHandlers.Command` on the game's server. It waits for `AdsContentPanel`, clicks it, and waits for it to close. The test first waits for the hint picture `hint_shop.png` to be saved, because the panel probably depends on it. Then it walks through each action and checks the result:
- Web opens the news URL.
- WxInvite logs a WeChat share of the invite URL.
- Prepayment leads to a pay-channel choice, and clicking pay ends in the "支付取消" toast.
- Commodity puts `deskTea` into `CommonData.MyBag`.
- Shop opens `ShopPanel`.

Finally it asserts `Game.Exceptions` is empty, because a branch that throws and gets swallowed would otherwise pass unseen.

The launch ad only shows on the start after the picture was downloaded, so one game is not enough. I run two games that share a prefs file. The first logs in and waits until `launch_ad.png` is saved. The second starts with `withServer: false`, which shows the ad comes from the cache and not from a fresh fetch. It waits up to the given timeout for `LaunchUI` to show a texture 960 wide, which is presumably the size of the test image. It then clicks `OnAdsClick` and expects the launch URL in the log. The persistent data path is pointed at a fresh temp directory through `UNITY_PERSISTENT_DATA_PATH`, so a picture cached by another test cannot leak in. It is reset in a `finally` so later tests are not affected.

Besides the tests, the harness probably needs `Game` to accept `configure`, `prefsFile` and `withServer`, and the fake server to support a "hint" command. The WeChat and payment stubs need to log or toast in the forms asserted here. Those pieces are in other files and I have to confirm each one. If a branch turns out to be wrong in the client, the fix belongs there, not in a looser assertion.

What the tests should pin down: the App Store menu entry and its label, and the analytics event on rating. Each hint action's visible effect, with no exceptions. The launch ad showing from cache on the next start, with its click opening its page.